The customer maintenance form is full of misspelled identifiers. The region text box, the local variables and method parameters that carry it, and the SQL parameter placeholder are all spelled "ragion". The cancel button is spelled "buttonCancle". Similar typos run through the inbound and outbound bill forms. These misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. The names should be corrected to proper English throughout, with no change in behaviour: customers should be loaded, inserted, updated and enabled or disabled exactly as they are today.

Right now this form fills textBoxRagion from the 地区 column of the selected grid row. It toggles textBoxRagion and buttonCancle in the enable/disable routine. It passes a local called ragion through GetData, InsertNewCustomer and UpdateCustomerDetail. The insert and update SQL strings use a placeholder @ragion, and the matching OleDb parameter is added under that same name. Everything works. The problem is only the spelling, which makes "region" impossible to find by search and looks careless next to correctly named siblings like textBoxMemo.

I'm going to rename straight through rather than add aliases or wrapper properties. These are private fields, private methods and locals, so nothing outside the form should depend on them. The exception is the designer-generated side. textBoxRagion and buttonCancle are declared in the designer partial, and the click handler buttonCancle_Click is wired up there too. The partial holding GetData and the click handler has to change in the same step, and so does the designer file. Otherwise the build breaks. The designer file probably also sets the controls' Name properties to the old strings. I need to check that, so the runtime names stay consistent with the fields.

On the SQL side, OleDb with Access binds parameters by position, not by name. Renaming @ragion to @region is harmless as long as the placeholder order in the command text still matches the order of the Parameters.Add calls. I'm keeping every parameter in the same slot and changing only the spelling. In the insert path the parameters are added first and their values assigned afterwards by indexer, so the indexer strings must be renamed together with the Add calls. A mismatch there would throw at runtime, not at compile time. The update path adds and assigns in one expression, so it is simpler. The database column 地区 itself does not change, and neither do the dataset column keys.

The same kind of cleanup applies elsewhere in this pass. In the inbound bill form, textBoxPaiedMoney becomes textBoxPaidMoney, connnectionSelect loses its extra "n", and the @UerID placeholder becomes @UserID. There, too, the placeholder and its parameter name must move together. getMerchandisePicRUL becomes getMerchandisePicURL, which means its definition has to be renamed as well. In the outbound form, inPutWarehouseIncode, merchandiseName_ and the totalMoeny/getMoeny parameters of InsertBillBaseInfo get fixed. The @totalMoney and @getMoney parameter strings were already spelled correctly, so only the C# variable names move there. I'll also update the XML doc param name on GetData so it matches the new Region parameter.

Edge cases are mostly about missed references. A leftover textBoxRagion anywhere fails compilation, which is easy to catch. A leftover "@ragion" string inside a parameter indexer only fails when that code path runs. A stale event hookup in the designer file also fails compilation. So I'll search the whole project for ragion, Cancle, Paied, Moeny, connnection, UerID and PicRUL before I call this done.

For testing, I'd exercise the customer form end to end. Selecting a row should populate the region box. Adding a customer with a region should persist it to 地区 and show it in the grid. Editing that region should update both the database and the dataset row. Clicking Cancel should still run its handler, and the edit-state toggle should still enable and disable the region box and the cancel button. On the bill forms, a new bill ID should still be generated for the current user, and the paid-money box should still be filled after a refresh.